The tablet chart product list includes products whose TTS and FFC values are both -9999.00, the "no measurement" marker. These products come back with both fields null and only clutter the chart. Only active, non-deleted products with at least one real TTS or FFC measurement should be listed.

Today the query behind GetAllProductsForTabletChart keeps active, non-deleted products where TtsFacet or FfcFacet has any value. A product whose only values are -9999.00 passes that HasValue test. The projection then nulls those sentinels, so the chart gets an entry with nothing to plot. The fix belongs in the Where clause itself: each facet counts only when it has a value and that value is not -9999.00m. Keeping the check in the query leaves the filtering on the database side. The alternative of dropping rows after projection would load useless rows first.

One edge case needs care. A product with one real value and one sentinel, like product 7 with TTS 5.0 and FFC -9999.00, must still be listed, with the sentinel field coming back null. I also update the comment. The test should check that product 8, whose values are both sentinels, no longer appears, and that product 7 still does.